The generated enum member names have changed. Side is now Buy/Sell/Undefined, OrderStatus uses Working, TimeInForce uses Undefined, and the Security contract oneof case is Synthetic. This view model still uses the old lowercase names and no longer compiles. Bring it in line so the project builds and behaves as before.

Two places in this view model still refer to enum members by names that no longer exist. `is_synthetic` compares `_model.security.ContractCase` against `Security.ContractOneofCase.synthetic`. The command that posts `SparkTags.ShowOrderTicketTag` builds the order with `order_properties_vm.create(Side.buy)`. The enums now expose `Synthetic` and `Buy` in PascalCase. Other files are switching their `Side`, `OrderStatus` and `TimeInForce` references over at the same time, so this file has to follow or the build fails.

The fix is a straight rename to `ContractOneofCase.Synthetic` and `Side.Buy`. I don't add aliases or extension shims, because every other caller is moving to the new names directly. There is no behavioural change as long as the renamed members keep the same meaning, which is probably true but worth confirming. `Buy` should still be the side the order ticket opens with, and `Synthetic` should still identify synthetic contracts. A test should pin two things. First, `is_synthetic` is true only for a security whose contract case is the synthetic one. Second, the ticket command posts an order definition on the buy side.